The project no longer compiles cleanly, because the unqualified `LocalizationManager` calls no longer resolve to I2 Localization. This includes the 24-hour Android push notification. Its title and text must still come from the I2 translation table so that players get a localized reminder instead of a build error or wrong text.

The notification code builds an `AndroidNotification` whose Title and Text come from `LocalizationManager.GetTranslation` with the keys "Лист1/STR_PUSH_24_HOURS" and "Лист1/STR_PUSH_24_HOURS_1". It then stores the returned id through `SaveSystem.Save24hNotificationAndroidId`. The bare name `LocalizationManager` probably now clashes with another type of that name visible from `SyvaNix.SomethingIO.Managers`. Such a type could shadow or conflict with the `I2.Loc` one, so the call is ambiguous or binds to the wrong class. That still needs a look. Other files are being reworked the same way, for example `Common` becoming `App.Common`.

I could add a using alias or rename the conflicting type. Writing `I2.Loc.LocalizationManager` at each call site is the most local fix and matches the other UI files, so I'm doing that here. FireTime, the "large_1" icon, the "1" channel and the keys stay as they are. I'll also search for any remaining unqualified uses. A check should confirm that the build succeeds and that the scheduled notification carries translated text rather than the raw key or an empty string.